The shared control library and the protocol library have been renamed. Their namespaces move from "Gnnt" to "Zenvovel", and the custom button class GnntButton is now ZenvovelButton. The order query control in the directsell trade view still names the old namespaces and the old button type, so it no longer compiles against the renamed libraries. The control needs to use the new names so the view builds and looks and behaves exactly as before. Its sibling query controls have the same problem and need the same update.

Right now the OrderQuery control imports DirectsellProtocol.Gnnt.VO.DirectsellResultCollectionVO.DirectsellTradeResultCollectionVO, the matching response VO namespace, and OwnDrawControl.Gnnt.Control. Its designer section builds its widgets with fully qualified Gnnt names. That covers the MyDataGridView for orders, the ComboBoxEx filters for state, buy/sell, commodity ID and commodity name, and three GnntButton instances for refresh, revoke and reset. The private field declarations at the bottom of the class repeat those same qualified types.

The cause is plain. The referenced libraries now expose their types under a Zenvovel namespace, and the button type is called ZenvovelButton. Every reference that spells out "Gnnt" will fail to resolve. The designer code is the most exposed part, because it uses full type paths instead of relying on the using directives.

I considered adding namespace aliases so the old Gnnt names keep resolving. That would hide the rename, leave designer-generated code pointing at names that no longer exist, and confuse the Windows Forms designer the next time someone opens the form. The sibling controls are being moved to the new names the same way: HoldSum, TradeDetailQuery and the delivery query control in DirectsellOperateControl all switch their field types to Zenvovel, and HoldSum and the delivery control also switch their usings. For consistency I'll do a direct rename here too. That means swapping both protocol usings and the OwnDrawControl using, the constructor calls inside InitializeComponent, and the field types. The class names MyDataGridView and ComboBoxEx keep their names and only move namespace. GnntButton becomes ZenvovelButton everywhere it appears.

Edge cases are mostly about missed spots. Designer code often keeps fully qualified names even where a using directive exists, so I have to catch both forms. One field declaration, btnRefresh, is indented with a tab instead of spaces, and a whitespace-sensitive search could skip it. The rest of this file, which is long, probably refers to response or result-collection types through the imported namespaces. Those references should resolve once the usings change, but any inline "Gnnt" qualifier in the body would still need its own fix, so I'll search the whole file. The .resx resources tied to OrderQuery by ComponentResourceManager may also carry type names and need a look. Control properties, layout and event wiring stay as they are, since only type names change.

Beyond this file, the other files in the project that use these libraries need the same treatment. That includes any other control that instantiates GnntButton or imports OwnDrawControl.Gnnt.Control.MyMessageBox, MyDataGridColumn, MyTextBox and similar namespaces. A project-wide search for "Gnnt" after the edit is the simplest way to make sure nothing is left behind. The project references should also point at the renamed assemblies, if the assembly names changed along with the namespaces.

For verification, the main check is that the DirectsellTradeView project compiles with no unresolved type errors. Beyond that, a smoke test should confirm that OrderQuery still builds its grid and filter combo boxes at runtime and that the revoke, refresh and reset buttons still work. It should also confirm that the form still opens in the designer without type-resolution errors. A check that searches the source for the string "Gnnt" and expects no matches would guard against regressions.